Generated Python clients put several parameters and bodies in the wrong place. A path parameter and a query parameter that share a name do not keep their separate names, so the query value does not go out. A path with a quoted '@term' placeholder ends up with literal braces instead of the value. A form-urlencoded body goes out as JSON text, and a binary response is not returned as raw bytes outside Pydantic mode. With Pydantic models, a single model sent as a vendor JSON type is not serialized. Each parameter and body should be sent where the spec says.

The method signature writer already makes a colliding name unique: when a query `id` clashes with the path `id`, it picks a distinct name such as `id_query` and records it in `allParameterNames`. It never stores that name on the parameter, though. `ParameterNameAssigner.SanitizeParameterName` also always overwrites `SanitizedName` from the spec name, so the body code and the signature disagree. I will have the writer set `param.SanitizedName = desiredName` and change the assigner to `??=`. A second run then keeps the unique name, and its doc comment needs to say so. An alternative is to rerun the collision logic inside the assigner, but that would duplicate the signature's rules.

For `/search/'@term'`, `EscapeUnknownPlaceholders` treats only `ParameterLocation.Path` parameters as known, so the placeholder for the query parameter `term` gets its braces doubled. I will also count as known any parameter whose quoted `'@OriginalName'` the operation path contains. Other stray placeholders stay escaped.

For bodies, the form branch in `MethodBodyEmitter` probably JSON-dumps `json_data` into `content_data`. I will pass the dict itself and send the raw or form body with `data=` instead of `content=`, so the request carries `user=ann`. The vendor-specific branch currently sends every vendor body directly, including a single Pydantic model. I will exclude bodies that `IsModelParameter` identifies as models, so they are dumped like ordinary JSON, while arrays of models in Pydantic mode keep their existing path. The streaming and binary check for responses currently runs only after the non-Pydantic early return. I will move it ahead of that return so both modes return `response.content`.

The test should generate one spec with all four operations and check the returned values and each request's method, URL and decoded body. The checks are `b'"abc"'` for the binary response, `?id=x` next to `/items/7`, `/search/cats?term=cats`, and `user=ann` for the form body. The test should then regenerate with Pydantic models and add the `/notes` call, expecting `{"user": "ann"}`, so the vendor JSON path is checked in the mode where it matters.